The level test stops once a Pawn exists and the player's Cid matches. It never checks that the joining player's character data actually loaded. The level's join path stalls while the pawn's weapons are built, and nothing catches that. The test should show that the pawn carries the character's data, such as the expected nickname, read in before its weapons. The class summary should also explain where the level stops.

Right now the test waits until a Pawn is found. It asserts that an OutlandLevelCfg exists, then compares GameContext's Cid with the Cid of the pawn's owning PlayerController. That only proves the pawn was spawned and owned. It says nothing about the join itself, which is where the level stalls. Pawn.LoadPawnWeaponsFromDB builds the worn start weapon through ItemGenerator.GenerateOneWeapon. ItemWeapon.LoadStaticData then reads the equip row's AccuracyPropertyDelta at an index taken from ConstantTable.GetInt(82688) inside GetAccuracyPropertyIncludeHoles. I note that in the class summary so the next person knows why the test goes no further.

The earliest point I can honestly check is LoadPawnDataFromDB, which runs before the weapons are loaded. I keep the pawn in a local instead of calling FindObjectOfType twice. Then I assert that its NickNameValue equals "Lev", the name the test's character should carry. I avoid asserting anything about weapons, because that would depend on the index problem that is still unresolved. The camera root now built into the opening scene is probably what lets the load get this far, but I should confirm that separately.